On Mono, picking a file in the declarations list breaks: the file isn't loaded, because the handlers build its path from the item's text, and on Mono that text is the full path, not the bare file name. The list should hold just file names, so loading works on every runtime.

In the load routine I fill ListBox1 with the FileInfo objects returned by drctInf.GetFiles(). Every handler then rebuilds a path as path & "\" & item.ToString. On .NET, FileInfo.ToString gives back the name the object was built from, so this happens to work. On Mono, FileInfo renders as the full path, so the rebuilt path comes out as the directory plus an absolute path, which is wrong. The fix is to add tf.Name, a plain String, rather than the FileInfo itself. I could instead change each handler to cast the item to FileInfo, but the create-new-file branch already adds a String (fil_nms + ".dat"). Using strings throughout keeps the list one type.

It also makes SelectedItem = (fil_nms + ".dat") match by string equality against the other items. Because of that, the comment about a String sitting beside FileInfo objects no longer holds and should be trimmed. I still need to check the other handlers for casts to FileInfo. A test should load a directory and confirm that each item is the bare name and that selecting one loads the right file.